The base page helper that ends the request after a control redirects is called MagicResponseWriteEnd. The name says nothing about what it does, so callers have to read it to understand it. It should get a name that describes its behavior, and every caller should use that name.

The helper on the base page class checks Response.IsRequestBeingRedirected and calls Response.End() only when that is true. Otherwise the page carries on rendering. That matters because the controls redirect with Response.Redirect(url, false), which does not stop the request. In this page, linkEditButton_Click and linkNewButton_Click call CommonParameterManager1.EditData or NewData and then call the helper. The "Magic" name hides the conditional, and a reader could easily assume it always ends the response. I'm renaming it EndResponseIfRedirected, which states the condition in the name. Adding a second method with the new name would leave two names for one thing, so I'm not doing that.

The behavior does not change. The delete handler does not call the helper and stays as it is. I'm updating this page's two call sites and the header comment that names the method. Other pages that derive from the same base probably call the old name too, so I still need to search the whole project for MagicResponseWriteEnd, or the build will break. The tests should confirm two things: a redirecting edit or new click still ends the response, and a click that does not redirect still renders the page.